Fetching the camera's error text through the P/Invoke wrapper doesn't work. The declaration for it is named EnumerateSpeed, and no such native export exists for that signature. Callers need a binding that resolves to the native error-string function so driver errors can be reported.

Right now the wrapper declares two externs called EnumerateSpeed against CameraDriverDllName. One takes an index and a StringBuilder Buf. The other takes Handle, ErrorStringHigh and a StringBuilder ErrorString. Its comment says the two are an overload told apart only by their argument lists. That works for C# overload resolution, but DllImport binds by entry point name. With no EntryPoint set, both declarations resolve to the same native EnumerateSpeed export. Native C exports have no overloads, so the error-string declaration calls the wrong function with a mismatched argument list under Cdecl.

The fix is to rename the second declaration to GetErrorString, which probably matches the DLL's export name (that still needs checking against the native header), and to rewrite the comment to give the real reason. Setting EntryPoint on an overload would also work, but a distinct managed name is clearer. Any callers that use the three-argument EnumerateSpeed need to be updated, and a test should check that the error text comes back.